The advanced options dialog, like several other reusable dialogs, cancels every close request it receives. That includes the application exiting or Windows shutting down, so the form can hold up exit or shutdown. Only the user's own close should be refused and turned into a cancel.

Right now advanced_options_FormClosing sets e.Cancel to true unconditionally and then raises the cancel event. That works for the title-bar X, where the form should survive and the owner decides what happens next. But FormClosing fires for every close reason, so an application exit or a system shutdown gets vetoed the same way. The fix is to look at e.CloseReason. If the reason is anything other than UserClosing, the handler returns early without cancelling and without raising the cancel event. That matches how best_models, split, add_item and the other hide-instead-of-close dialogs are being changed.

A few progress-style forms instead set e.Cancel from the comparison and still raise cancel. I'm not using that here, because raising cancel during shutdown is pointless for this dialog. The doc comment needs updating too. A test should check that UserClosing is still cancelled and still fires the cancel event, and that another reason, such as ApplicationExitCall, lets the close proceed with no event.